The direct control panel's template is built in two places. The batch part creates it, while the ball launcher setup separately reaches into it to wire up the event rows. The result depends on which part runs first, and it can leave the panel's controller duplicated or missing. The template should be built in one place only. Lamps should also show up in the direct control list, just once each.

Today the batch part looks for an existing "TemplateDirektsteuerung" under vorlagen and creates it with Vorlage only if the lookup fails. It also adds the Direktsteuerung component only when none is there. Those guards exist because DirektsteuerungBauen also finds "TemplateDirektsteuerung/MenueDirektsteuerung" and registers the fire button, its text and the value texts of each Event…Template row, plus the Farbfeld image of the Lampe and Kugelgenerator rows. So two pieces of code share one object and hide an ordering assumption. Rather than harden the guards, I'm removing the template work from DirektsteuerungBauen. That function then keeps only the ball launcher's LLink and the ball's four AudioSources. The batch part becomes the sole creator: it calls Vorlage directly and adds Direktsteuerung unconditionally. I still need to check that the batch part's Ui calls for the event rows cover everything the other function registered. If not, those rows must move there.

Separately, the direct control lists lamps through the LLink on "InstObjekte/ObjekteEventsteuerung/Lampen". So when a lamp builds its event link, it should also makeLink its path there with lTyp.isLampe. makeLink probably avoids duplicate entries, but that needs a look. A test should check that exactly one template and one Direktsteuerung component exist, that the three row templates start inactive, and that a lamp appears once in the Lampen links.